The DragonStart setting on Pro is not kept across a restart. Other settings such as Hit, HitStart and Hit_Intebal are written to the save file and read back, but DragonStart is not. After a reload it falls back to its start value. It should persist like the rest.

In jgMain, the save routine copies Pro fields into a data object, and the load routine copies them back: Hit, HitStart, Hit_Intebal, Event, Save, Mode and so on. DragonStart is in neither list. Whatever the player or operator sets for it is therefore lost when the game restarts, while every neighbouring setting survives. The data class that gets serialized probably needs a DragonStart field as well, and I still need to check that.

The fix is to add DragonStart to both copies. I put it right after Hit_Intebal in each, so the two lists stay parallel and are easy to compare. A save file written before this field existed will probably deserialize it as false, which seems a reasonable default, but I should confirm that. The existing save round-trip test should set Pro.DragonStart to true, save, reload, and assert that it comes back true.